When a manifest goes in transit, the consignment in-transit alert should go out once for each consignment the manifest actually delivers. A consignment that appears on several delivery lines of the same manifest risks being emailed to its receiver more than once. A consignment the manifest only picks up should not get an in-transit alert at all. Receivers should get exactly one "on its way" email per delivered consignment. We also need a regression test so this behaviour holds as the transport email jobs keep changing.

The manifest-level in-transit alert is reached through `clsEmailLog.ConsignmentInTransitAlert` and its `EmailManifestConsignmentsInTransitAlert(manifestID)` call. It looks up the consignments attached to a manifest and queues a mail-merge email per consignment to the receiver's default address, as long as the transport client preference for in-transit alerts is on. I still need to read exactly how it selects those consignments. If it walks `TMS_ManifestLine` rows directly, two delivery lines for the same consignment would produce two alerts. If it ignores `ManifestType`, pickup lines would be alerted as though they were deliveries.

The wanted rule is simple. Within one manifest, the set to alert is the distinct consignments that have at least one line of type `e_ManifestType.Delivery`. Splitting a consignment over several lines is normal, for example when freight is split across pallets or drops, so duplicates are an expected input. A pickup on the same manifest says nothing about the goods being on their way to the receiver.

The fix belongs in the consignment selection: restrict to delivery lines and make the consignment IDs distinct. Deduplicating later, say by suppressing a second identical email in the queue, is the wrong place. It would hide the mistake rather than fix it, and it could wrongly block a legitimate re-send on another day. Filtering at the query also stops a pickup-only consignment before any merge work is done for it.

One edge case needs a look. A consignment could have both a pickup and a delivery line on the same manifest, and by this rule it should still get one alert. A manifest with no delivery lines should queue nothing and fail quietly. If the method writes email log detail rows per consignment, those counts should follow the distinct set as well.

For the test I want the real path, not a mock. The setup is the same as the other last-jobs tests:
- prepare the queue folder for the `Consignment_InTransit_Alert` run type;
- register a mailing whose subject and attachment name merge `<<CONSIGNMENTNO>>`;
- switch on the `CONSIGNMENT_IN_TRANSIT_ALERT` preference under the TRANSPORT group;
- create a debtor;
- seed consignment numbering so numbers are predictable.

Then I insert two consignments through `clsConsignment.InsertConsignment`, each with its own SenderReceiver and a default email. I give the first two delivery lines on manifest 7 and the second a single pickup line. I run the alert inside a `Using` block so it is disposed as production code would dispose it.

The assertion should pin down the outcome exactly. There should be one queued email, with subject "CN000001 is on its way" and merge name "CN_CN000001", addressed to goods-in@receiver.test. There should be nothing for the pickup consignment's receiver, yard@other.test. This relies on `AssertQueued` checking that the named message is the only one in the folder. I need to confirm that, because otherwise a duplicate or the pickup alert could slip through. Unlike the neighbouring test, I do not delete the queue folder at the end.